The sync engine checks whether a relation copies changes to secondary roots by testing a bit in `CurJobItem.Flags`. It does this in two places: the truncate-delete decision and the folder-list refresh after deletes. Both checks name the bit through `cCommon.Flag`. Other engine files now take their flag bits from shared enum definitions, and this module should test the same bit through the shared relation-flag definition so that the module stays consistent and builds.

Today, in the truncate-delete path, `DeleteAllowed` becomes False when the directory was not found, when the job has archive roots, or when `CurJobItem.Flags` has the SecCopyChanges bit set. Further down, `updateFolderList` becomes True for a valid root with a nonzero `AlterDate` whose `DirAction` is not `DeleteObject`, or again when SecCopyChanges is set. Both tests read the bit as `cCommon.Flag.SecCopyChanges`. Other engine files are moving to shared enum definitions such as `MELRADEXEnumLib.MFTEnums.RootPathFlags` and `FileTaskRequest.RequestFlags`. So I point both tests at `MELRADEXEnumLib.MFTEnums.RelationFlags.SecCopyChanges` and keep the mask-and-compare form as it is.

The behavior must not change, so the shared `SecCopyChanges` member has to carry the same bit value as the old one. I still need to confirm that. I also need to search the rest of the module for any remaining `cCommon.Flag` uses. A test should cover three cases: a relation with the secondary-copy bit set never allows the truncate delete, still refreshes the folder list after a delete, and a relation without the bit behaves as it did before.